The tutorial has two problems. If the back button is pressed while a hold guide has paused the lesson, the delayed return to the previous screen can stall, and time can stay frozen after leaving. Also, heavy miss-tapping can restart the lesson a second time while the overload view is already showing a pending reset. Back should always leave cleanly with normal time, and a pending reset should not be triggered twice.

BackButton sets the ClosedScene guard and then schedules the switch to "Setting", "Select Song" or "Select Album" after a 0.4 s wait for the cover animation. When a hold guide has paused the lesson, Pausing is true and time is probably stopped, so that delayed switch may never fire. Even if it does, the timeScale carries into the next scene. I will call Resume() inside BackButton when Pausing is set, after the guard and before the scheduling, so repeat presses still do nothing. I could make the delay unscaled instead, but that would still leave timeScale at whatever the pause set. Resuming fixes both problems. The tutorial test should pause, press back twice, and then check three things: exactly one load happens, the Setting scene becomes active, and Time.timeScale is 1.

In InitMissTap, a fourth or later miss tap calls OnMissed once StartCountComplete is true. The overload view shows a pending reset, so miss taps during that reset can fire OnMissed again and restart the lesson twice. I will also require that OverLoadView.gameObject is not active. I still need to check that the overload view is hidden again once the restart finishes, or the restart will stay blocked. I will update the comments on both methods to match.